The game tests pick out the spawned track sections, the objects whose names end in "(Clone)", by repeating the same inline search over Engine.objects in several places: when laying out sections, when checking that a load chains thirty sections, and when checking the count after a restart. The repetition is noisy and easy to get out of sync. The tests should name this lookup once and reuse it, with no change in behaviour.

The test class already has small static helpers like Timer, Car and Find, so a lookup of the current clones fits naturally as another expression-bodied property. At present the expression Engine.objects.FindAll(o => o.name.EndsWith("(Clone)")) appears three times. Lay uses it to destroy every section before laying its own. EachLoadOfTheGameChainsThirtyRandomSections keeps the result and checks the count and names. The restart test asserts 30 after clicking Restart. I'll add a Clones property of type System.Collections.Generic.List<GameObject>. I spell out the full namespace, probably because the file doesn't import System.Collections.Generic, and that keeps the using block as it is. It has to be a property rather than a cached field, because the object set changes between loads and restarts and every access needs to search afresh.

The return type must stay a List, because callers rely on ForEach, Count, Exists and indexing. In the sections test I assign the property to a local once, so the count, the name checks and the chain walk all work on the same snapshot. No assertion changes, so the existing tests should pass unchanged and serve as the regression check.